The paint routine that lays out the control's rows (instrument, tempo, key, beat structure) is hard to follow. Its local show/hide flags have short names that do not say which row they control, and some point to the wrong row. The flag for the key row reads like "beat structure", and the tempo flag reads like something beat-related. This makes the H1–H4 markers in sBigBaseTone easy to misread and the layout easy to break when editing. I want the flags to say plainly which row each one shows. Drawing must stay exactly the same.

The paint handler upper-cases and trims sBigBaseTone. It then sets four booleans that are true when the markers "H1", "H2", "H3" and "H4" are absent, so each one means a row is shown. H1 controls the instrument name in label1. H2 controls the "每分=… 拍" tempo line in label2. H3 controls the "1=" + BaseTone key line in label3. H4 controls the beat structure in label41/label42. A fifth flag controls the "大=" line in label5 and is set to false. The width starts at 15 and grows to the Right edge of each shown label. If all four main rows are hidden it drops to 4. The saved background color comes back if any flag is true.

The problem is the names, not the logic. bIsMin, bIsBT, bIsBS, bIsDA and bIsMa say nothing about the rows they gate, and two of them mislead. bIsBS guards the key row but reads like "beat struct". bIsBT guards the tempo row, yet it also decides whether the beat structure is drawn inline on the key row as one string like "2/4". Inside the beat-structure block, "if (bIsBT)" looks like a check on the beat data itself rather than on whether the tempo row exists. That is where someone editing this is most likely to get it wrong.

I'll rename each flag after the row it shows: bShowInstrument, bShowTempo, bShowKey, bShowBeatStruct, and bShowBigBaseTone for the label5 line. The "Show" prefix matches the existing comment that a flag is true when its marker is absent. I thought about flipping them into "hide" flags that line up directly with the markers, or folding them into an array or flags enum indexed by marker number. Both would mean inverting every condition in the method, including the width-collapse and background checks. That adds risk for no change in behavior, so a straight rename keeps every comparison and assignment as it is. For the same reason I'll leave the explicit "== false" and "== true" comparisons alone rather than tidy them in the same pass.

The edge cases all stay as they are, because no expression changes. The width collapse still looks only at the four main rows, not the label5 flag. The background condition still includes all five. bShowBigBaseTone is still assigned false, just as bIsMa was, so the label5 block does not run, both before and after. Whether that line should ever appear is a separate question this rename does not answer.

All the flags are locals of this one method, so nothing outside it needs updating. The companion edit renaming z to spec in MyGetSymbolFont is the same kind of readability cleanup. It keeps the GetColumn calls and the fallback to fLabelFont's size unchanged.

Any test should pin down that rendering is identical. With sBigBaseTone containing "H1H3", only tempo and beat structure should show, with the signature drawn inline on label3's row. With "H2" present, the beat structure should go down the non-inline path. With all four markers present, the width should be 4. With none present, the width should reach the widest label's Right and the old background color should come back.